The config store exposes the location of the settings JSON under the name `PathFile`. That name is vague and sits awkwardly beside its siblings `LogFile` and `StatsFile`. The property should get a name that says it is the config file, and every caller should use that name. Where the file lives and how it is read and written stay exactly as they are.

`ConfigStore` defines `Dir` under the user's ApplicationData folder. Next to it are three path properties. `LogFile` and `StatsFile` say what they point to, but `PathFile` does not. `PathFile` resolves to `config.json`, and `Load` uses it to check that the file exists and to read it. `Save` uses it to write the serialized `AppConfig`. I want to rename it to `ConfigFile` so it follows the same naming pattern as the others. I'm not adding an alias or keeping the old name around, because a second name would blur things again. The path it returns stays the same, so existing user configs are still found.

Because this is a pure rename, the compiler will catch any direct reference I miss. The known callers are the code that starts the core process, which passes the path after `-config`, and the two tests, `FirstLoadWritesDefaults` and `LoadRepairsPortsAndMissingServers`. I should still search the rest of the solution for `PathFile`, including any reflection or string use. The tests need no new assertions. They should still show that the first load writes the file at the renamed property's location and that `Load` repairs bad ports and null servers.